The Aster futures user connection is split across several partial-class files, and they do not agree on what the shared members are called. The REST service, the user-stream socket and the order events each go by different names depending on the file, so the class does not hang together. This part uses names for the REST service, the socket and the uncertain-order event that the others do not share. Each part should reach the same REST client, the same socket and the same events under one set of names. Behaviour must stay exactly as it is.

This part of the class holds the batch order placement (PlaceOrders), SetLeverage and CloseUserWebSocket. It reaches the REST client as RestService. It reaches the user-stream socket as WebSocket. It raises OnOrderUncertain whenever a batch entry is rejected, a per-order exception is processed, or the whole batch fails. The sibling parts refer to the same things differently. The ping and single-order code use _httpClient and _wsPrivate. The cancel code uses _restService. The connect code uses _userStreamSocket. Since these are all one partial class, they have to converge on a single field for each concept or they won't bind to the same state.

The convention the rest of the class is moving to is baseService for the REST client and socket for the user stream. Events are raised through double-underscore names such as __OrderPlaced, __OrderCancelled and __OrdersCancelled. Here that means OnOrderUncertain becomes __OrderPlacingError. The reason for the leading underscores is unclear to me, but matching them is what makes this file line up with its siblings. I could declare aliases or forwarding properties so the old names keep working. That would leave two names for every member and keep the split alive. A straight rename at each use site is smaller and leaves nothing to drift later.

Nothing about control flow changes. The guards still read `baseService?.IsDisposed ?? true`, so a null or disposed service still logs RestServiceDisposed with the same method tag and returns early. PlaceOrders and SetLeverage still use a 15-second CancellationTokenSource alongside the 45000 value passed to SendSignedAsync, and the endpoints stay the same. The three places that raise the uncertain/placing-error event keep their existing payloads. One is built from result.Id and result.ClientOrderId. The other two are built from order.ExchangeOrderID and order.ClientID. They also keep their position relative to resetting Position.IsClosing and calling ProcessException or logging. CloseUserWebSocket keeps its order: bail out if socket is null, detach HandleWebSocketMessage, HandleWebsocketStatusChanged and HandleReconnected, dispose, then null the field.

One edge case needs thought. The rejected-order branch raises __OrderPlacingError even though the exchange explicitly refused the order. The comment there says this is deliberate so listeners can reconcile. Whatever subscribes to that event has to be wired to the new name. If it still subscribes under the old one, rejected orders go silent. I need to check where the event is declared and every subscriber. The same goes for the socket: the connect path assigns it, the listen-key reconnect pattern-matches it, and this close path nulls it. All three must refer to the one field.

Beyond this part, the remaining partial files that still use RestService, WebSocket, _httpClient, _restService, _wsPrivate, _userStreamSocket or _listenKey need the same treatment. So do the event declarations themselves. I'll also look over the connect method closely once the socket field is renamed. A local named after the field can end up shadowing or referring to itself. That should be checked rather than assumed fine.

For tests, a build is the first gate. After that I want a few behaviour checks. PlaceOrders and SetLeverage with no service should log and return without throwing; SetLeverage should return false. A batch response containing an error entry should raise __OrderPlacingError with that entry's ids. Calling CloseUserWebSocket twice should be harmless, and after the first call no handler should still be attached to the disposed socket.